On Mono, printing the audit check list (and the other report forms) to a real printer puts the text at the wrong size and position, while the print preview looks right. Printed output should match the preview. Separately, the page setup panel is revealed and hidden with fixed form heights. Under other font sizes, DPI settings or window decorations, that either clips the margin group or leaves stray space. The form should fit that group exactly.

PD_PrintPage draws in the default page unit and takes every coordinate as 1/100 inch. The preview honours that. On a physical printer, though, Mono draws text in points whatever the page unit is, so the printed page comes out scaled wrong. My fix is to leave the drawing code alone. On the real printer only, which I detect with PD.PrintController.IsPreview being False, I set PageUnit to Point and apply a 0.72 scaling transform. A point is 1/72 inch, so after the 0.72 scale one unit is 1/100 inch again and the existing coordinates stay valid. Rewriting every DrawString coordinate per platform would be far more invasive. The preview must stay untouched, because it already renders correctly. The same two lines go into every report form's PD_PrintPage, since they all share this drawing pattern. A test should check that a printed page lines up with the preview at the configured margins, and that the preview itself does not change.

cmdSetup_Click sets Me.Height to 445, and the save handler sets it back to 255. Those outer heights include the title bar and border, which vary by platform. I want to size ClientSize from GroupBox1 instead: its Bottom plus 8 to show the group, and its Top minus 4 to hide it. The buttons are probably laid out above the group, so this still hides it fully. I should check the form on both runtimes.